In the lot list, the highlighting of expired lots and the "dar de baja" action still check the row's position against the size of the backing data list, although each row already carries its own lot. These checks are not needed now that rows carry their lots. A row that has no lot attached should simply be skipped. The recipe screen that opens a receta's image has the same leftover check and should behave the same way.

At the moment, `Resaltar` returns early when `e.RowIndex` is negative or at or past `_datos.Count`. It then reads `Tag as Lote` and returns if that is null. `DarDeBaja` does the same bounds check on `CurrentRow.Index` and then hard-casts `Tag` to `Lote` for `MermaForm`. Since rows carry their lot in `Tag`, the index no longer says which lot a row is, so comparing it to `_datos.Count` only matters as a guard. In `DarDeBaja` the hard cast passes null on to `MermaForm` if a row has no lot. The real question is whether the row has a `Lote` attached. I'll test that directly with an `is Lote lote` pattern and skip the row otherwise. I keep the `e.RowIndex < 0` guard because header formatting comes in with a negative index before `Rows` is indexed.

The receta screen has the same pattern, so it becomes `is Receta r`, and I'll grep the other forms for more of them. A test should sort the grid and check that the colour and the lot passed to `MermaForm` follow the row's own lot. It should also check that a row whose `Tag` is null is ignored, not cast, by both handlers and by the receta image action.